The particle test camera shows a squashed, far too narrow view. An 800x600 viewport should give a 45-degree vertical field of view and a 4:3 picture, but it does not. Strafing left or right also throws the camera off instead of moving it one step sideways. The same camera in the editor has the same distorted view. Both should look right and strafe correctly.

Right now the ViewportSize setter stores height over width, so 800x600 gives 0.75 instead of about 1.33, and the image is stretched. The constructor stores FieldOfView as MathHelper.ToRadians(45). Everywhere else this class treats FieldOfView as degrees, and the projection code probably converts it again, so the real angle ends up tiny. Strafing has its own fault. MoveCameraAndLookat takes a direction and moves both position and target by it, but StrafeCameraLeft and StrafeCameraRight pass _cameraPosition plus the offset. The camera therefore jumps by its whole position plus one step. I'll store width over height, set the field of view to a plain 45 degrees, and pass only the scaled offset. The field needs to be in degrees, not radians, because that is what the rest of the class expects. A zero height still divides by zero and gives infinity or NaN, and I'm leaving that alone.

The editor's copy of Camera has the same aspect and field-of-view faults, so it needs the same fix and the same doc comment. A test should build the camera through reflection in each program, call UpdateMatricies, and check two things: M22 equals 1/tan(π/8), and M11 equals M22·600/800. It should then strafe right by 1 from (5,0,-30), looking at (5,0,0), and check that both position and target move one unit in x, to (4,0,-30) and (4,0,0).